In SelectRodeoViewModel.Delete, the local variable that holds the selected rodeo's id is named as if it held a name and date. That misleads anyone reading the active-rodeo check. It should be renamed so it clearly holds the id of the rodeo being deleted.

Delete builds printingRodeoDescr from the name and start date for the prompt. Separately, it stores SelectedItem.RodeoId in a local called rodeoNameAndDate. Later, when ActiveRodeoID is not null, it compares that local with ActiveRodeoID.Value to decide whether the rodeo being deleted is the active one, and if so sets ActiveRodeoID to 0. The name suggests a descriptive string, which is easy to confuse with printingRodeoDescr, but the value is an id. The behaviour is right; only the name is wrong.

I'll rename the local to deletedRodeoId at its declaration and at its one use in the comparison. Capturing the id before the prompt and deletion still matters, because SelectedItem probably changes once the item is gone, so I keep it as a captured local. No behaviour changes, so existing tests of the active-rodeo reset to 0 should pass unchanged.